In the form code that builds a test Packet for the client and for the spouse, the local variables holding the name parts are called p1, p2, p3, pf and pfr. Someone reading these handlers has to trace each one back to see which is the first, middle or last name and which is the full or reversed name. The two handlers repeat the same pattern, so the cryptic names turn up twice. The locals should have descriptive names so the code reads clearly, with no change in what gets sent in the Packet.

Both handlers work the same way. Each one trims the first, middle and last name from its three text boxes (TextClientName* in one, TextSpouseName* in the other). It builds a full name with PersonName.NameFull and a reversed one with PersonName.NameFullReverse, then stores all five under the ClientNameFirst, ClientNameMiddle, ClientNameLast, ClientName and ClientNameReverse keys. After that it adds the state code and name from DropClientState. The spouse handler uses the Client keys on purpose, and its comment says so. The values are right. The only trouble is that p1..p3, pf and pfr hide which part of the name each one holds. The "r" in pfr is especially easy to misread.

I will rename the locals to name_first, name_middle, name_last, name_full and name_reverse. These follow the Packet key suffixes, so each assignment reads as a plain match between key and value. I could instead extract a shared helper that takes three text boxes and fills the Packet, since the two blocks are nearly identical. That would be a bigger structural change, though, and the spouse path's deliberate reuse of Client keys and the client state is better left visible right where it happens. A rename keeps the behaviour exactly as it is and is simple to review.

Scope is tight. Each handler declares its own locals, so using the same new names in both causes no clash. I need to make sure every use of the old names inside each method is replaced, including the arguments passed to NameFull and NameFullReverse. I also need to check that no other local in those methods already uses one of the new names. The underscore style may differ from camelCase used elsewhere in the file, so it is worth a quick look at the nearby conventions. Nothing outside these two methods refers to these locals.

Behaviour should not change at all, so any test only needs to confirm that. Each handler, given known first, middle and last text, should produce a Packet with the same five name values as before, in the same keys. The state entries should still come from DropClientState.